In PullDownListWindow, the loop that builds the list rows stores each freshly instantiated row in a variable named just `obj`, which says nothing about what it holds. Give it a descriptive name so the row setup reads clearly, with no change to behaviour.

For each entry in `_items`, the loop instantiates `itemPrefab` under `itemContainerTable` and puts the result in `obj`. It then destroys any per-item `UIPanel` and calls `Init` on the row's `PullDownListItem` with the index, the item and `ItemSelected`. It records the row in `_itemObjects` and points its `UIDragScrollView` at `draggablePanel`. The logic is fine, but `obj` is a generic name and makes a reader track back to the `AddChild` call to learn that it is a row GameObject. I'll rename it to `itemObject`, which matches the `_itemObjects` array it fills. The same kind of cleanup is being done elsewhere, for example replacing `num` with `allyPlayerCount`.

This is a rename of a local only. Every use inside the loop body has to change together, and nothing outside the loop refers to it. No control flow, ordering or component access changes. The `Reposition` call still follows the loop as before. A test only needs to show that the list still builds, selects and scrolls the same way.